The profile-storage tests build Ann's profile context by hand-creating a SceneContext on the active scene. That is not how a real play session gets its profile context: the session's start command loads it through the scene loader. So the tests may not match what players actually hit. Tests should obtain the profile context the same way the start command does. Coverage should also grow to two behaviours that matter to users and are untested today. First, activity reports published while offline must be kept in the profile and sent once the user logs in. Second, a progression reset must wipe stars, progress and stickers and raise the status version.

Today the ProfileContext helper selects Ann in the ISyncProfileManager. It then creates a loose "ProfileContext" GameObject with a ProfileContextMonoInstaller set to disk storage and calls SceneContext.Create on the active scene with SceneSettings and that installer. After one Player.Frame it returns the container. That gives a usable container, but the wiring is ad hoc. A real session loads the profile scene through SceneContextLoader, and load order, cleanup or parenting can differ. Tests built this way can pass while the real path fails.

I want the helper to go through the same loader the start command uses. I'll register a "ProfileContext" scene whose setup callback parents a ProfileContextMonoInstaller under the context, sets its storageMode to Disk, and assigns SceneSettings as the normal installer. Then I'll ask app's SceneContextLoader to LoadSceneAsync it in Single mode with LoadSceneRelationship.None, and drive it to completion with SyncFrames.Run. I'll take the returned context's container. I'm also registering an empty "ScHubProgression" scene, probably because something in the profile context refers to it and loading needs it registered.

I considered loading the hub scene as the command does, but I won't. SceneContextLoader cleans the context it loads a child from, so loading the hub as a child of the profile scene would destroy the profile scene's context. The test then has nothing to resolve from. Stopping at the profile scene keeps its context alive while still exercising the real loader. The doc comment on the helper should explain this so nobody later "completes" the sequence and breaks the tests.

Registered scenes are static state, so Dispose must unregister both "ProfileContext" and "ScHubProgression" next to StaticContext.Clear. Otherwise registrations leak between tests and a second RegisterScene may clash.

For the offline reports test, I publish an ActivityReport through the profile's ActivityReportManager before any server exists. Then I assert the profile storage's queue key holds it. After that I start a LocalServer, point the ConnectionChecker settings endpoint at it, set the user type to Student, and log in through LoginAccessControllerMultiplexer. I run a few frames and assert the BackendStub received exactly one report with the expected configuration name, and that the stored queue is now "[]". That pins both the persistence and the drain. The number of frames needed is a guess and may need adjusting.

For the reset test, I set stars and progression and create a sticker instance. The reset command presumably requires an active play session, so I set ProfileSession's PlaySession by reflection to a ProfilePlaySession for Ann, which mirrors what the start command leaves behind. After executing IResetProgressionCommand, I assert the stars are zero, the status version went up by exactly one, and the progression is gone. I also read the profile file back from disk and check the sticker instances are empty. Reading the file rather than the in-memory manager confirms the wipe was actually saved. The reflection setter is fragile if the property is renamed, but it avoids running the whole session start with its hub load.